Callers of the network manager's send calls now have to spell out reliability on every call, and the look-sync code passes a `sendUnreliable` argument that these methods don't take. Make reliable delivery the default, so callers only have to say so when they want unreliable.

Right now `Send`, `Broadcast` and `SendToHost` all take a mandatory `bool reliable`. Elsewhere, the player-look code calls `Broadcast` and `SendToHost` with a named `sendUnreliable: true` argument, which doesn't match the parameter name, so those calls fail to compile against these signatures. The loopback test client also sends with `reliable` set to true. Most messages, such as handshake, roster and disconnect, want reliable delivery, so I'll give `reliable` a default of true on all three methods. `except` stays last on `Broadcast`, so named calls still bind.

I won't add a separate `sendUnreliable` flag, because a flag meaning the inverse of `reliable` next to it would be confusing. Instead the look callers change to `reliable: false`, which keeps periodic look updates unreliable. Other call sites that pass the flag by position keep working unchanged.

A test should confirm that a call with no reliability argument reaches the peer. It should also confirm that `Broadcast` with `except` still skips the sender.